Every access to the game and GUI singletons is spelled out as SingletonMonoBehaviour<Game>.Instance or SingletonMonoBehaviour<Gui>.Instance. The generic prefix is noisy, makes long lines hard to read in the tech-age list, missions, tutorial and panels, and hides what the code is doing. Call sites should reach the singletons through the classes themselves, as Game.Instance and Gui.Instance, across the codebase. Behaviour must not change: the same single instance, the same event subscriptions and the same calls.

TechAgeItem uses SingletonMonoBehaviour<Game>.Instance.Incremental in several places. It subscribes UpdateState to OnChange, and it checks AgeUnlocked in ToggleList. UpdateState reads AgeUnlocked and NextAgeUnlocked. It also calls CanBuy and IsTechUnlocked for each tech whose Age matches. Each of these is only a lookup of the shared Game object, written through the generic base type. Game.Instance reads better and means the same, as long as Instance resolves to the same static member. That holds if Game derives from SingletonMonoBehaviour<Game> and inherits a static Instance, which I still need to confirm. I am leaving the subscribe logic alone. It stays an unsubscribe followed by a subscribe, so repeated setup does not register the handler twice.

I could add a local or cached reference to Game or Incremental in each class. That would change when the lookup happens, and it could capture a stale or null instance if the class is set up before the Game exists. A plain name substitution keeps the lookup timing exactly as it is. It has to be applied everywhere: OfflineOfferPanel, MissionData, Mission, StartTutorialPanel, MissionsMenuPanel, the notifications code, and Panel. Panel also uses Gui.Instance for PushPanel and PopPanel. There are probably more call sites elsewhere, so I should search the whole project for the old form. Nothing stops Game or Gui from declaring its own Instance that hides the inherited one, so that needs a check.

There is no new logic to test. The project has to compile, and the tutorial, the missions and the tech-age list have to behave the same. A quick check is that toggling an age and receiving OnChange still update the list.